When a principal is authenticated, the lists of roles and permissions it holds don't respect disabled roles. If a role in the user's tree is disabled, the roles nested under it still show up, so IsInRole reports them. Permissions that reach the user only through a disabled role or set also show up in the permission list. This disagrees with the role's own permission check and grants access that should be withheld. The flattened roles and permissions should match what the role tree actually grants.

Right now, after LoadPrincipal succeeds, the code walks rootRole.GetRoles() depth first. It adds every enabled role whose name isn't already in flatRoles. A disabled role is skipped, but its inner roles still come through the walk, so an enabled child of a disabled parent gets added. The permission loop likewise keeps any permission whose own Enabled flag is set. It ignores whether the set or role carrying it is enabled. DORRITIXRole.HasPermission already treats a disabled role as hiding everything under it, so these flat maps are looser than the root role's own check.

For roles, I'll keep a list of the roles that counted, starting with rootRole. The walk visits each role before its inner roles, so when I reach a role, the parent that holds it has already been decided. A role counts only if it is enabled and some counted role lists it in GetInnerRoles(). That needs System.Linq for Contains. The first-occurrence-per-name rule stays: a role can enter the counted list more than once, but flatRoles keeps only the first. For permissions, rather than re-deriving set and role state, I'll just ask rootRole.HasPermission(name), so the two paths can't drift apart. It's quadratic, but role trees are small.

The test should add a disabled role under the root that carries a permission set and an enabled nested role. It should assert that the permission isn't granted and the nested role isn't reported. The SQL for user permissions should also require the role to be enabled, so that path agrees.